Pressing the action button ignores each character's skill type from the character table: every skill is picked only by whether the player stands on the ground or is in the air, so characters meant to have a fixed skill type do the wrong one. Also, a kill while the mask item's skill runs can cancel the character's own last skill. Both should behave as designed.

Right now DoAction returns early if a skill is playing, controls are locked, an attack mode is on, or the state is FadeIN or WarpToSpace. Otherwise, for type 0 it picks type 1 when isLanding and type 2 when not, and nothing reads the character table. I plan to resolve type 0 in DoAction from GetCharInfo(main.playerChar).skilltype and fall back to the ground/air rule only when that value is also 0. Doing it here, not in the button handler, means every caller passing 0 gets the table's type, while explicit types still pass straight through. I also cache GlobalObjects.GameMain once, since I need playFSM, playerChar and chrAction from it.

The mask item is a second ChrAction. When it runs, main.chrAction keeps its old action_type. Whatever reacts to a kill probably reads that value and cancels the character's skill, so I clear main.chrAction.action_type to 0 whenever DoAction runs on a different ChrAction. I'll add a log of the class name and resolved type to make this easier to trace. With this, the button release should call Cancel only when the action is enabled and playing. Tests should check that Musasabi in the air resolves to type 2 and destroys a trap, and that the mask dash goes out, comes back and lands.